The base repository's helper methods for user, company and warehouse lookups carry small leftovers that make the code noisier than it needs to be. There is a doubled semicolon after a return, cache-key interpolated strings wrapped in pointless parentheses, an awaited call in extra parentheses, and a null-forgiving operator on configuration JSON that is already checked just above. The wanted result is tidier code that reads cleanly and passes review without style warnings, with every cache key, query and returned value exactly as before. Nothing callers rely on should change.

The repository's helpers do their real work correctly. The user-name helper builds a key like "MemoryCache:User" plus an optional "En" suffix and the uid, and caches the result in the process memory cache. The company and warehouse helpers build "OMS:MemoryCache:RALVAVEXUserBaseRepository:..." keys and read from `_memoryCache` or `_cacheManager` before they fall back to SQL. The handover routine loads the successor's profile through `_permissionService.GetCurrentUserInfoAsync` and later deserializes the "CMS:UserDataHandover:Config" JSON into a dictionary of int to string lists. None of that is broken. What bothers me is the surface. `return authUser.DataPermissionCompanyIds; ;` ends in an empty statement. Each key assignment wraps its interpolated string in parentheses that do nothing. The awaited permission call is wrapped the same way. And `json!` uses the null-forgiving operator even though the code just before it throws "未配置CMS:UserDataHandover:Config" when the value is missing.

These are all syntactic leftovers, so the fix is to delete the noise and touch no logic. I drop the second semicolon and strip the outer parentheses from every cache-key assignment and from the awaited call. The parenthesized ternary inside the interpolation holes, `{(isGetCN ? "" : "En")}`, has to stay. C# needs those parentheses around a conditional inside an interpolation, or it reads the colon as the start of a format specifier. That is the one spot where removing parentheses would change meaning, so I leave it alone.

For `json!` I remove the operator and leave the guard that throws as the thing that makes the value non-null. I still need to look at that guard's exact condition and the file's nullable setting. If the compiler cannot narrow the type through that check, dropping `!` could bring a nullable warning back. If so, the guard's condition is what should change, not a re-added suppression. At runtime the operator did nothing either way, so deserialization behaves the same.

I considered a broader pass, such as pulling the repeated "OMS:MemoryCache:RALVAVEXUserBaseRepository" prefix into a shared constant or folding the warehouse code, name and country-code helpers into one. I am holding back on both. The key strings are live cache identifiers, and a refactor that alters even one character would leave stale entries unreached and give different hit patterns. A constant would also add new names for a change that should only remove noise. Keeping every literal character-for-character identical is the point.

Alongside this, the same style pass touches the FreeSql data-permission filter. It declares six locals from `mapping` (`originTableName`, `destTableName`, `destFieldName`, `originTableAlias`, `originField`, `permType`) that it never uses, and those go. Its `new ValueTuple<string, long>(fieldName, fieldValue)` becomes the tuple literal, which compiles to the same thing. Before I drop the locals I should confirm nothing later in that method reads them.

For verification, behavior must not move. Nothing here changes results, so a test should pin down the cache keys and outputs. A user-name lookup with a null, zero or negative uid should still give "-", and a valid uid should use the same "MemoryCache:User…" key as before for each language. The warehouse code, name, country-code and grid-code helpers should still return "-" for a missing or non-positive id. The handover path should still throw when the config is absent or malformed. A clean build with no new warnings is the other thing I expect.